When a cell text such as "1,5" is exported in an English culture, the native cell writer already refuses to treat it as a number. The page images' cells (XlsMetaBook) still strip the comma and get 15. In German, "2.25" should likewise not count as a number. Both export paths should agree on this: a text whose group separators do not stand between groups of three digits stays text and must not silently change its value.

Today GetTypedValue in the Xls writer calls a private IsGrouped helper. IsGrouped splits the text on the culture's number and currency group separators, a space and a no-break space. It rejects text that has a separator after the decimal point. Before the point, it rejects text whose first group is longer than three digits (not counting a leading sign) when there are several groups. It also rejects any later group that is not exactly three long. XlsExporter.ToText, which builds the invariant text that XlsMetaBook matches against, never applies this rule. It just removes NumberGroupSeparator, so "1,5" becomes "15". The check lives in the wrong place to be shared.

I'll move IsGrouped into XlsExporter as an internal static method and call it from both places. I won't copy it, so the two paths cannot drift apart. In ToText, when the type is double, I strip the currency symbol (only if it is not empty) and the percent sign, trim, and return the text unchanged if it is not grouped. GetTypedValue keeps its own stripping and calls XlsExporter.IsGrouped. Tests should pin down that ToText("1,5", typeof(double)) returns "1,5" in en-US. They should also check that GetTypedValue rejects "2.25" under de-DE, where "." is the group separator.